The camera-bridge class that adapts the legacy camera interface to the core client is hard to read. Every place that logs repeats a block that copies `_client` into a local, checks it for null and then calls `LogMessage`. Client setup fills in its options step by step and ends with a null check that can never fail. Small helpers build needless temporaries. I want the class tidied into plain, idiomatic C# without changing any behaviour. Log text, rethrown exceptions, event wiring, the sport mapping and settings parsing must all stay exactly the same, so reviewers can trust the cleanup.

Right now every public entry point (InitializeCameras, the shutdown and polling methods, CheckForEvent, GetSpeed, GetHAngle, GetVAngle, GetScreenHeight, GetScreenWidth) logs through the same five-line pattern. It copies `_client` into a local `ICoreClient`, checks it for null and calls `LogMessage`. In the getters the pattern appears twice, once in the catch and once after it, under two local names, `errorClient` and `client`. None of this does more than the null-conditional operator does. `_client?.LogMessage(...)` reads the field once, skips the call when it is null and evaluates the argument only when it is not. That is exactly what the local-copy-plus-if does. So I can collapse each block to one line and the null handling stays the same.

InitializeAndConnectClient has the most noise. It builds a list, adds DualCameras, assigns it, and only then constructs the client into a temporary before storing it in `_client`. After that it assigns the client to a second `ICoreClient` local and checks that local for null, which the existing comment itself says cannot fail, since a constructor never returns null. I can use a collection initializer, assign `new CoreClient(this, coreClientOptions)` straight to `_client`, drop the dead null check and attach GeneralMessageReceived through `_client` like the other handlers already are. The order is unchanged: the client is stored, `_initializationFinished` is reset to false, then the handlers are wired. A handler therefore still cannot see a stale flag.

The smaller helpers get the same treatment. SportToGameType assigns a switch expression to `result` and then returns it. Returning the switch expression directly keeps every arm, including the Soccer default. ReadSettingFile allocates a two-element char array only to pass it to Trim. `Trim(' ', ',')` uses the params overload with the same characters, so quotes are still not stripped, as the comment there warns. In OnGeneralMessageReceived the reused `text` and `text2` locals hide two plain comparisons. I can inline them as `e.Type.ToLower() == "authresponse"` and `e.Message.ToLower() == "connected"`, keeping the nesting so that RequestBoothDataMessage and the light-off logic run under the same conditions.

One detail needs care. InitializeCameras logs `=> {true}`, which interpolates a bool literal. Interpolating a bool calls `ToString()` and produces "True" with a capital T. Writing the literal text "True" gives identical output without looking like a computed value. I'll keep the capitalisation, because anything that parses these logs would otherwise see a difference.

Edge cases I'm deliberately not changing: `ToLower()` on a null `Type` or `Message` would still throw, just as before. The getters still log the error and rethrow, and the log line after the try still runs only on success. InitializeCameras and the method after it still swallow the exception after logging, while the others rethrow. I'm not touching those choices in a cleanup. I'm also leaving the option values such as GameVersion and ClientType as they are.

Nothing outside this file should need to change, because no signatures or public members move. A test should pin down the observable behaviour. Use a fake client and assert the exact log strings, such as "InitializeCameras(x, y) => True" and "GetSpeed() => value". Check that the getters rethrow after logging when the underlying call fails. Check that ReadSettingFile strips surrounding spaces and a trailing comma but leaves quotes. Check that SportToGameType maps FS_CRICKET to Baseball and unknown sports to Soccer. Check that an "authresponse"/"connected" general message, in any letter case, triggers the booth data request only while initialization is unfinished.